In dungeon battles, once a zone is cleared the party starts running to the next zone even while a hero is still in the middle of a skill or attack animation. The action gets cut off, and the battle's pacing and outcome (enemy HP when the turn returns, the turn and death counts reported at clear) follow that clipped timing. Heroes should finish what they are doing before the party moves on. The battle tests also need to agree with the corrected flow, including the dragon capture scenarios and the gold and card counters.

Today the zone-advance logic in MapManager checks the map and battle type, the player, the game mode, the round and the zone clear. If the mode is Battle, the current round is the fight zone and the zone is not cleared, it flips the mode to Run. Once the mode is Run, it sets `_NowFightZoneIndx` to `CurrnetRound + 1` and may spawn the next ground's monsters. Nothing there asks whether the heroes are still busy. So a hero whose skill is still playing gets dragged into the run, and its action ends early.

The fix belongs at that same early return. Along with the Run check, I want to bail out while any hero in `Managers.I.Mob.HeroList` reports `!hero.AnimCtrl.ReadyCheck()`. The list may hold destroyed or null entries, so each hero is null-checked before its AnimCtrl is touched. I could instead force-finish the animations when the mode switches, or hold back the mode change wherever the battle code sets Run. But this method is the single place where the party actually advances, so waiting there is simpler and covers every path into Run. The update just retries on later frames until everyone is ready. I still need to check whether a dead hero's AnimCtrl can report not-ready forever. If it can, the party would never move on, so that needs a look.

This changes timing throughout dungeon and quest battles, and the tests depend heavily on exact frame counts and the seeded random draws. In this file, the dragon scenario reaches the heroes' next turn later. The auto-battle step grows from 500 frames to 1270, and the dragon now waits at 202 of 1550 HP instead of 150. The capture chance comment becomes 18% + (1 − 202/1550)^3 × 32%, about 39%, and the first throw draws 65. It still fails, so the hunt fail count of 1 and the still-living dragon stay as asserted.

The separate test for dropped gold and the caught card assumed that the third throw catches the dragon. With the new draws the second throw catches it (23). I'll fold the gold label check ("40" on TopHUD/goldbtn) and the mobbtn counter of "1" into the capture test, renamed to TheSecondThrowCatchesTheDragon, and remove the duplicate here.

The dungeonclear payload in that test changes as well. The values in the two positions after the dungeon index go from 2 and 0 to 6 and 1. In the plain dungeon battle test those same positions are built from `CountMyTurn` and `MyPlayerDieCnt`, so I'll read the die count there instead of hardcoding 0. The tapped-enemy test's comment and expectations need revisiting, since its claim that both zones clear within one turn no longer holds. The quest battle tests need a longer run window, 2400 frames instead of 1500, to reach the end of their three zones or the loss.

The tests should pin down a few things. The party advances only after hero actions finish. The resulting HP of the dragon when control returns should be fixed. The throw sequence should be fixed: one fail, then a catch. The counters should reach the HUD, the clear payload should reflect the real turn and death counts, and no engine exceptions should be raised.